When a non-looping Flash animation reaches its end, the animator keeps playing it. It goes on dispatching events, and the "ended" event can fire again on later frames. This happens in both DTFlashAnimator and DTFlashAnimator2. A one-shot animation should fire "ended" exactly once, hold its final pose, and then stay quiet.

In both animators the end check (m_fTime at or past m_CurrentAnim.m_fDuration) dispatches m_AnimEndedEvent. It then only restarts or loops when m_bLoopAnim is set and the animation hasn't changed. Nothing clears m_bPlaying for a one-shot animation, so the update probably keeps running past the end and re-dispatches "ended" or other events every frame. The fix is to set m_bPlaying to m_bLoopAnim just before the ended event is dispatched. Doing it before the dispatch matters: a listener that starts a new animation from the ended callback can set playing back to true, and that is not overwritten afterwards. Looping animations keep m_bPlaying true, so their behaviour should be unchanged. The same one-line fix goes into DTFlashAnimator2's matching branch.

The tests must pin down that "ended" fires once and nothing follows. In the existing hold test, a Recorder on the non-looping "holding" scene should see start, step and ended, and no second start after a few extra frames. That sits beside the existing looping recorder, which does see a second start. For the DTFlashAnimator2 test, I turn looping off, attach a recorder, and run past the end with an extra frame. That recorder should see only a single "ended".